The helper class our service code uses to build database-specific SQL has a name that says nothing about its job. It supplies the NVL function name, the sysdate expression, IsNull wrappers and string-to-number conversion, but it is called MilaRo, and anyone reading the state, city and country save and update methods cannot tell what it does. Please give it a name that describes it as the SQL-dialect helper, and use that name everywhere it is called. The SQL produced and all runtime behaviour should stay exactly the same.

Right now the system-parameter service builds its SQL through calls to `MilaRo`. `SaveState` and `SaveCity` use `MilaRo.GetSysdateSyntax()` for the creation date and `MilaRo.NVL` to wrap `max(STATE_CODE)` or `max(CITY_CODE)` with a 0 default, then add one to get the next code. `UpdateCIty` and `UpdateState` use `GetSysdateSyntax()` for `LAST_UPDATE_DATE`. `Save` for countries uses it for the sysdate, and also `MilaRo.IsNull` around `MilaRo.GetStringAsNumber("COUNTRY_CODE")` to work out the next country code. Across the codebase the same class also provides `GetSysdate(command)` and `GetSysdateObject(command)`. Its job is clear: it hides the differences between SQL dialects. Its name gives no hint of that.

So the fault is one of readability and discoverability, not behaviour. A reader meeting `MilaRo.NVL` in a query string has to go to the class to learn that it returns a function name to splice into SQL. A new contributor looking for "the thing that handles DB syntax" will not find it by name. I am renaming the class to `DBSyntax` so that every call site explains itself.

I considered a softer route: keep `MilaRo` and add a `DBSyntax` that forwards to it, or a `using` alias, then migrate callers slowly. I am rejecting it. It leaves two names for one concept, and the old, opaque one is likely to keep being copied into new code. The members are used in a simple, mechanical way: static-style access, concatenated into strings, or appended to a `StringBuilder`. That makes a single full rename cheap, and the compiler will catch every site I miss. I am keeping the member names `NVL`, `IsNull`, `GetStringAsNumber`, `GetSysdateSyntax`, `GetSysdate` and `GetSysdateObject` as they are. Renaming those as well would widen the change without making the class name any clearer.

The scope is wide. Besides this service, the ILAS document code uses `GetSysdate` and `GetSysdateObject` and splices `NVL` into several queries. The GLAS setup code uses `NVL` inside `to_number(...)` max-code queries. The client address insert calls `GetSysdateSyntax()`. The class definition itself also has to be renamed, probably in a shared utilities project, along with any other callers I have not yet reached. I will rely on a full build to list any stragglers rather than on text search alone.

This is meant to be a pure rename, so there should be no edge cases in behaviour. The risk lies in anything that refers to the class by its old name outside the compiler's reach, such as reflection, configuration strings or scripts. That still needs a check. I am also leaving the existing query logic alone, including the read-max-then-increment code generation in `SaveState`, `SaveCity` and `Save`. Changing how codes are allocated does not belong in a naming change.

To test it, I want to pin down that the generated SQL is byte-for-byte the same. Useful checks include the max-code query text in `SaveState` and `SaveCity`, the country-code query in `Save`, and the sysdate fragment in the update statements. Each should match what the old class produced. Beyond that, a clean build of every project that referenced the old name is the main check that the rename is complete.